The device-model classes for the FMR5x and FMP5x devices sit under the ZenbeFen.Components.CoDIA namespace. Their imports of the external CoDIA framework namespaces, and probably qualified CoDIA references in their bodies, bind to the wrong namespace. The device-model code should resolve to the real framework again and build cleanly.

Each of these files declares its namespace as ZenbeFen.Components.CoDIA.DeviceModel.<device> and places its using directives inside that namespace. Inside it, a name beginning with CoDIA is looked up from the enclosing namespaces first, so CoDIA.Extension, CoDIA.BasicDataTypes and CoDIA.Infrastructure.Localization are searched under ZenbeFen.Components.CoDIA instead of the top-level CoDIA framework. I will prefix every such directive with global:: so it always targets the framework, including the EDDFont alias. Moving the directives outside the namespace would fix the imports but not qualified CoDIA.X references in the class bodies. Renaming the ZenbeFen.Components.CoDIA namespace would reach much further.

For the FMR5x files I also add an alias, CoDIA = global::CoDIA, inside the namespace. Those class bodies probably use CoDIA.-qualified names, and the alias makes them resolve to the framework without editing each one. I still need to check whether FMP5x bodies need the same alias. A sibling file's namespace also moves from FF_PRINOZO_1028_0101_FMR5x to FF_452B48_1028_0101_FMR5x so the partial pieces line up. The check is that the whole project compiles and that these types bind to the framework's DataObjects, ListItem and EDDDataTypes types.